In ModdingAvailableModsPanel.OnBeginShow, the local array of button aligners taken from FolderFiltersTable is called componentsInChildren. That generic name says nothing about what the array holds. It should get a descriptive name so the code reads clearly, with no change in behaviour.

OnBeginShow calls the base method. It then collects every active GuiButtonAligner under FolderFiltersTable with GetComponentsInChildren and calls Align on each one. The comment above says this alignment has to happen before ArrangeChildren, so the table is laid out with the buttons' final sizes. The local array is named componentsInChildren, which just repeats the method that filled it. A reader has to look at the type to learn that these are button aligners. I'll rename the local to guiButtonAligners and keep the plain for loop and the call order as they are.

I could rewrite it as a foreach, but that goes beyond a rename and adds nothing here. The variable is local to this block and is used only in the loop bound and the Align call. Nothing else in the file depends on it, so no other code has to change. Behaviour stays identical, including when the array is empty. A test would only need to confirm that the aligners still align before the table arranges its children.